When a player claims the only claimable achievement and then leaves the achievements box, the achievement sound plays anyway, as though there were still something new to claim. Once nothing claimable remains, leaving the box should be silent, so the sound only hints at a real pending reward.

The achievement sound should signal that a claimable entry is waiting. After the player claims the last claimable one, nothing new is pending, so leaving the box should not trigger "[sound] achievement". The likely cause is that the check which decides on the sound looks at a stale state or some "seen" flag, rather than counting what is still claimable when the box closes. I need to check where the sound is fired and make it depend on the live claimable state, not on whether the box was opened. That is better than muting the sound on every exit, because the sound must still play when a new claimable entry appears later.

In ProgressTests I am pinning this down. The output is split on style=achievements_coin. The test asserts that the achievement sound does not appear in the second segment before the AnimalAdoption event. The cut at that event matters. Adopting an animal makes "Let 1 animals be adopted" claimable, so the sound can rightly play at that point.